The per-row offset on the Moon Goddess reel shrinks to zero as a symbol scrolls toward the next row. It multiplies by the distance left, not the symbol height. Symbols drift and snap instead of moving smoothly between the table values for adjacent rows.

The method interpolates a weight, percent, between the table values for the current row and the next row (rowOffset and rowOffset1). It uses currentOffset divided by the symbol height from pListSymbols[0]. That part is right. Then it multiplies percent by the symbol height minus currentOffset. So a scale factor that is already interpolated gets a second factor, and that factor falls to zero as currentOffset reaches the full height. The result does not land on the next row's table value times the height. It collapses instead, and the motion curve bends.

The fix is to multiply percent by the full symbol height. At offset 0 this still gives the row's table value times the height. At a full symbol height it gives the next row's value times the height, and in between it moves linearly. The comment's worked example needs rewriting to match. A test should pin down the output at offset 0, at the halfway point, and as the offset approaches the symbol height.